The point-of-sale side still builds kitchen line-transfer information with the client-side copies of the kitchen contract types under CapaDatosProcesos.ClienteWCFCocina. The kitchen service's own contract and data types should be used across the TPV, so that sending and receiving share one definition. The line-transfer code in Order2 and the code that calls it should speak that shared contract directly, with no second set of look-alike types to keep in step. Which lines are reported as transferred, and with which origin and destination numbers, must stay exactly as it is.

Today TraspasoRecibirLinea in Order2 takes a ByRef listaLinsTraspaso typed as a list of CapaDatosProcesos.ClienteWCFCocina.ICocinaInfoTrapasoLinTraspaso. When the list is not Nothing, it adds an entry for the copied line if Tipo_Desglose is not 1 and Uds_Impre_Cocina is above 0. That entry carries LinOrigen from the original line, LinDestino from nuevaLinea, and zero for both menu fields. Further down, for each menu row whose menuOrigen.Uds_Impre_Cocina is above 0, it adds an entry with Linea_Comanda and Linea from the origin and new menu rows. The kitchen later uses these pairs to move already-printed lines from one order to another.

The trouble is the type. The kitchen client is moving onto a client class built over CapaDatosCocina.ICocina, and its TraspasarLineas takes a CapaDatosCocina.ICocina.InfoTrapaso. Whatever that call sends has to hold CapaDatosCocina.ICocina.InfoTrapaso.LinTraspaso items, not the old ICocinaInfoTrapasoLinTraspaso. Elsewhere the kitchen printing service and the emission handler are moving to CapaDatosCocina.DsCocina and CapaDatosCocina.DsEmisionCocina in the same way, so leaving Order2 on the old type would leave it out of step with everything around it.

I could keep the old type here and convert the list where the transfer is sent. That means writing a mapper for four integers and keeping two type families alive for no gain. Using the shared nested type directly in both the parameter and the two object initialisers is cleaner. The property names LinOrigen, LinMenuOrgen (spelled that way), LinDestino and LinMenuDestino have to exist on the shared type under exactly those names. I'm keeping them as they are and will check the contract type's members before building.

Because a List(Of T) does not convert to a list of another element type, every caller has to pass a list of the new type, or the call won't compile. OrderEntry builds LineasBarra for the transfer, and that declaration has to become a List(Of CapaDatosCocina.ICocina.InfoTrapaso.LinTraspaso). Any other callers of TraspasoRecibirLinea still need a look, as does any code that puts these lists into an InfoTrapaso and hands it to the kitchen client. A Nothing list must still mean that nothing is collected. The filters themselves, Tipo_Desglose <> 1 and Uds_Impre_Cocina > 0 for plain lines and Uds_Impre_Cocina > 0 for menu rows, stay untouched. So do numLineaDestino and the forced destination number.

A test should move an order line with Uds_Impre_Cocina above 0 and check that exactly one entry appears, with the origin and destination line numbers and zero menu fields. A line with Uds_Impre_Cocina of 0, and one with Tipo_Desglose of 1, should add no line entry. A menu whose rows were printed should give one entry per printed row, with LinMenuOrgen and LinMenuDestino taken from the origin and new menu rows. Passing Nothing for the list should still copy the line without any error.